The map docking view's marker-picking and route-building code uses cryptic local names: `rc` for the rect marker wrapper, `ol` for the fence marker, `ols` for both the survey and the corridor marker, and `GAP` for the index of the first unlimited loiter passed to route drawing. Anyone reading or extending the mouse-down and route-generation paths has to reconstruct what each variable holds. The names should say what they refer to, so the code is easier to maintain. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the selection helper casts the clicked item to `GMapMarkerRect` and stores it in `rc`. It then checks `rc.InnerMarker` for fence types while the vehicle is armed, parses the inner marker's tag into `sel`, and finally assigns `rc` to `ElbeLor.CurrentRectMarker`. In the mouse-down handler, `ol` holds a `GMapMarkerFence`. A variable named `ols` holds a `GMapMarkerSurvey` in one branch and a `GMapMarkerCoridor` in the next. Each of those calls `BoundsPicker` and `MidpointsPicker`, then stores itself as the current fence, survey or corridor marker when `m_selectedIndex >= 0`. In route generation, `GAP` starts at -1, takes the index of the first `LOITER_UNLIM`, and is handed to `ElbeLor.RegeneratePolygon`.

Nothing is broken. The problem is that the names carry no meaning. `ols` is the worst case, because the same short name means two different marker types in neighbouring blocks. `GAP` suggests a distance, when it is really an index at which route drawing is cut off. The comment above it already has to explain this, which shows the name isn't doing its job.

I'll rename the locals to `rectMarker`, `fenceMarker`, `surveyMarker`, `corridorMarker` and `routeNoDrawIndex`, and update the comment that mentions `GAP` to match. I considered merging the survey and corridor blocks, since they are nearly identical, but that would change structure and risks subtle differences. For example, the corridor branch updates `CurrentCoridorMarker` outside the `MissionLocked` check, while the survey branch does it inside. Only the survey branch has the right-click comment. Those differences should stay exactly as they are, so a pure rename is the right scope. I'll also leave the misspelled `GMapMarkerCoridor` and `CurrentCoridorMarker` alone, because they are type and property names used elsewhere.

The main thing to watch is scope. All of these names are locals declared inside their own `if` blocks or method bodies. I need to make sure the new names don't shadow or collide with fields or other locals in the same scope. `fenceMarker`, `surveyMarker` and `corridorMarker` each live in separate blocks, so reusing the same style is fine. I should still check that the enclosing class has no member called `rectMarker` or `routeNoDrawIndex` that would cause confusion. Every reference has to be renamed consistently, or the build will fail. The compiler catches a missed occurrence, so the risk is low.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public members they touch (`CurrentRectMarker`, `CurrentFenceMarker`, `CurrentSurveyMarker`, `CurrentCoridorMarker`, `RegeneratePolygon`) keep their names and signatures. I also need to keep the `(rc == null)` behaviour as it is. If `item` isn't a `GMapMarkerRect`, the cast yields null, and dereferencing it under the armed condition would throw both before and after. That is existing behaviour, not something to address in a rename.

No new test is needed to pin down behaviour, since none changes. Existing tests, or a manual check, should confirm a few things. Clicking a rect marker still selects the correct waypoint or rally index. Fence, survey and corridor vertex picking still sets the matching current marker. A mission with an unlimited loiter still stops route drawing at the same index. A clean compile is the main guard here.